The play-mode suite has a single coarse test that plays level 1, checks that total coins passed a threshold, and then tries level 2 through the menu. When it fails it says little about what broke, and most of the game has no coverage at all: the loading scene, the result screen's coin and star saving and upgrade offer, the dustbin penalty, patties burning, the instant-cook and more-time boosters, pause, resume, restart and home, and whether the tutorial shows only on first play. I want each of these behaviours checked separately so a regression points straight at the feature that broke.

Right now there is one end-to-end test. It skips tutorials, plays level 1, waits up to 20 seconds for an order, plays to the end and asserts `CFTotalCoins` is at least 30. Then it goes back to the menu, expects the second level button to read "2", presses it, plays level 2 to the end and asserts `Host.Errors` is empty. It mixes the running score, the saved total, menu unlocking and level 2 gameplay, so a failure does not say which part broke. Level 2 also depends on the menu unlock path working, which is its own concern.

My plan is to split it into one test per behaviour. The level-serving test should watch the in-level `Earnings` pref, which belongs to the level itself. The saved `CFTotalCoins` total belongs to the result screen. For level 2 I go straight into the kitchen: `DBMS setLevel 2 1`, then `scene 2`. I check that `getLevelNo` reports 2 and wait up to 120 seconds for an order containing "HD" before playing it through, and the no-errors check stays at the end. A separate result test asserts that the saved total equals `Earnings` plus `Tips`. It also checks that the upgrade offered is "Cola Dispenser" and that buying it with 5000 coins lowers the total. Back on the main scene it checks that level 1 has at least one star and that the level 2 button responds. I'm dropping the old check on the button's "2" label. Pressing the button says more than its label does.

Several tests need to know the current scene or find one live object among same-named instances. I'll add two small helpers. One returns the active scene's build index as a string. The other returns the first active object with a given name and tag, because `FreshFill` changes tag from "Fill" to "LastFill" as it cooks, and inactive copies have to be ignored.

For the loading scene, I press the first level and expect build index 1. Half a second later the tip text should start with "Tips". After another 4.5 seconds the kitchen (index 2) should be loaded with level 1. For the dustbin, I serve at least once so `Earnings` is positive. Then I take a bun and call `ThrowBurgerToDustbin` on `B0`, expecting exactly 5 to come off. For burning, I take a patty, wait for it to reach the `LastFill` tag and throw it away. That shows the burnt state is reachable and can be cleared. The pause test checks `Time.timeScale` goes to 0 and back to 1. Restart should stay on scene 1, and the home button should reach scene 0. The tutorial test plays once without skipping and expects `burgerPlateMsg` within 30 seconds. After skipping, that message must not appear within the same window.

The booster test is the awkward one. It needs level 3 unlocked and a short level time so that the out-of-time prompt shows quickly. I start the game with the `web` folder next to the test binaries and change the tables through `ConnectDB.updateFieldstoDatabse`. `Level_Unlocked` becomes 3 and level 1's `Level_Time` becomes 20. Then I reload scene 0 and enter level 1 through the menu. I still need to check that starting from that folder gives each test its own database copy, so these writes don't leak into other tests.

This test pins down the following. Pressing `InstantCookButton` brings `CFInstantCook` down to 4. A patty taken afterwards is already tagged `Fill` within half a second. `continueGame` appears within 60 seconds, and pressing `IncreaseGameTime` sets `CFOutOfTimeCount` to 4. Five seconds later neither the continue prompt nor `gameCompletionWindow` is present, which shows the level really went on. The expected counts of 4 assume the fresh-game starting values, which I should confirm.